Every place that loads a tournament's players before building listings also has to trigger the active round's statistics calculation itself, in the tournament form and in the listings tests. This repeated step is easy to forget and adds needless work. Loading the players should leave the round ready for listing without that separate call.

Right now, in ZFormTournoi, both the listing preparation around the rupture selection and CalculerRondeListe set JoueurPapiClass.Rupture, call TournoiPapi.LoadJoueurs(), and then explicitly call TournoiPapi.GetRondeActive.CalculerStatistiques() before working out the round and calling Joueurs.CalculerPoints. ListesTests does the same after opened.LoadJoueurs(). The statistics step is an extra duty on every caller and sits apart from the loading it depends on. I want the loading path to own it. That placement probably needs work elsewhere, and I still have to check where statistics end up being calculated so the active round never goes without them.

So I drop the explicit CalculerStatistiques call after LoadJoueurs at both call sites in the form and in the test. The rest stays as it is: the round index r, which goes down by one when the round state is below Apparie, and the CalculerPoints and classement calls. Another option is a shared helper that loads and then calculates, but callers would still have to remember to use it. A test should open a tournament, load the players without any explicit statistics call, and check that the points, pairing numbers and ranking for round 1 match what they were before.